The golf league check-in options window has only one action, a plain "save check-in". That action never routes payment through the register. Staff need to choose how a golfer's check-in is paid. Either the golfer pays the entered amount at the register, with the check-in recorded once that order is paid, or the check-in is charged against the event's deposit. In the deposit case the register takes the order right away when Quick Pay is ticked, and otherwise leaves it open on the POS screen.

Today the options view model has a single SaveLeagueCheckinCommand bound to OnSaveLeagueCheckin. That saves the check-in directly, so nothing about who pays reaches the register. I'm replacing it with two commands, GolferPayCommand and EventPayCommand. Both hand off to ApplicationData.Instance.OrderViewModel. The golfer path calls EventGolferQuickDepositPayment, and the check-in is saved only after that order is paid. The event path calls GolfLeagueOptionCheckinWithRosterDepositPayment with true and then closes the window. I don't close the window on the golfer path. The register methods need the golfer as a Customer and an IEventAggregator, so I'm exposing both as settable properties rather than widening the constructor. The popup view model, which is moving onto a shared base with a roster, sets them from GetCustomer(golfer) before ShowDialog.

The old command name disappears, so the options window's XAML bindings probably need to move to the two new commands. I should also check for any other caller of OnSaveLeagueCheckin. If Customer or EventAggregator is left null, the register calls will probably misbehave, so every caller has to set them. I use window?.Close() to guard against a null window. A test should check that the golfer path leaves the check-in unsaved until payment, and that the event path closes the window. It should also check that Quick Pay decides whether the order is taken at once or left open.